When photos are linked into a lot's photos folder, a photo that is already linked under a different shortcut name (for example a numbered duplicate) gets linked again, which piles up redundant shortcuts on every run. Any existing shortcut already pointing at the same source photo should be enough to skip it.

Right now, when a shortcut named after the photo already exists in lot_photos_folder, I resolve only that one file and skip if its target matches source_photo_path, ignoring case. If it points elsewhere, I fall through to GetUniqueDestinationPath and create a new, uniquely named .lnk. The trouble is that on the next run the name-matched shortcut still points elsewhere, so the check fails again and another unique shortcut is made for a photo that already has one under a suffixed name.

I'll replace the single-file check with a scan of every *.lnk in the folder, resolving each and skipping if any targets the source photo, with the same case-insensitive comparison. I still run this only when the name-matched file exists. When no such file exists there is probably nothing to duplicate, and I avoid scanning the folder for every photo. Resolving each shortcut costs something per photo in large folders, but that is acceptable here. I still need to check how ResolveShortcutTarget handles a broken shortcut, since it now runs on every link. A test should link a photo twice with a name collision and confirm the second run adds no new shortcut.